Sorting a table by its key column breaks on ordinary input. A table with repeated keys, a single row or no rows can fail to sort or can hang. After rows are swapped, looking a key up with FindRow can give the wrong row. TextLines has the same problems. Sort should always finish with rows in the requested order, and FindRow should report the right row afterward.

Sort calls QuickSort(0, GetRowCount() - 1, ...). The counts are unsigned, so on an empty table that upper bound wraps around. Inside QuickSort, the guard low < (left - 1) wraps the same way when left is 0, so it recurses when it should stop. SwapRows does its own index upkeep: it removes both keys and adds them back. With equal keys the second add collides, and the row numbers it stores look swapped. Rather than patch that bookkeeping, I'll mark the index dirty (keyIndexDirty) and let it be rebuilt, rewrite the guard as low + 1 < left, and skip sorting when there are no rows. TextLines gets the matching fixes in sort1, Sort and Swap.

The test must not hang if the fix regresses, so every sort runs through the TextLinesTests.Returns helper, which fails after a timeout. A small Keys helper joins column 1 across all rows so the order is easy to check. Starting from keys c, b, a, c, the test checks ascending order, then descending order, then two SwapRows calls. It checks FindRow after each step, which pins down that a repeated key reports its first row. It also sorts a one-row table and an empty one.